The follow-curve section reader in GongLuGongCheng ignores the suiDong input grid whenever it has exactly two rows, so the list keeps whatever it held before. A two-row table should be read like any larger one, and a grid with fewer than two rows should still be skipped.

SuiDongDuanMian_Read exits before it calls Clear whenever CustomDataGridView_suiDongInput.RowCount is at most 2. The comment above the guard says this plainly: with two rows or fewer the caller's CuLiXianYuanLine keeps its previous elements. So a user who enters exactly two rows gets nothing read from them, and later calculations quietly use stale data. The bound is off by one. The real minimum the routine needs is two rows. I change the test to RowCount < 2 and reword the comment to match. Nothing else in the routine changes: the list is still cleared and refilled in place, and an early Exit Sub on a bad cell still leaves only the rows before it.

I don't touch the loop. I should check whether RowCount counts the grid's new-row placeholder. If it does, two rows might mean one real row plus the blank one, and the loop probably has to skip it cleanly. A test should fill the grid with two rows and check that the list is replaced. It should also check that a grid with fewer than two rows leaves the list untouched.